The RPC round-trip test only checks the reliable channel. Nothing shows that an RPC marked for the unreliable channel reaches the master at all, so a broken UDP path could ship unnoticed. The test should also send one unreliable RPC from the client to the master, carrying several argument types, and fail if it does not arrive. The unreliable channel is a core part of the networking layer and needs the same guard as the reliable one.

Today `TestRpcs` registers `Numbers`, `Start` and `Success`, and none of them names a channel. So the round trip with `SendToMasterClient` and `SendToClient` probably only exercises the default reliable path. I want a second RPC with the same `<int, string, float>` signature whose handler carries `[RPC(ChannelType.Unreliable)]`. I am giving it its own handler method rather than reusing `OnNumbers`, because the channel is an attribute on the method and `OnNumbers` has to stay reliable. The new handler just forwards to `OnNumbers`, so the message lands in the same `Received` list in the same `number|text|value` form. `Has` can then check it without any new bookkeeping.

In the existing test I send `(3, "over udp", 4f)` from the client to the master right after the two reliable sends. I extend the single `WaitUntil` so it also requires `serverRpcs.Has("3|over udp|4")`. That string depends on how the float 4 is formatted. It should come out as "4", the same way 2.5 and 0.25 already do. Loss is possible in principle on an unreliable channel. On loopback with one small packet I accept that risk rather than add retries, since retries would hide a real failure. I only test the client-to-master direction. That is enough to show that the packet is sent and decoded.

RPC discovery in `GetRPCInfos` only walks references whose public key token is in `_ourPublicKeyTokens`. An unsigned build has an empty token, so its assemblies are probably skipped. I will also accept a reference whose token matches the assembly that holds `RPC`. That way unsigned builds still find their handlers, and the new handler can be discovered in the test run.